Launching the Karnak device setup wizard freezes the BrivoDor window until the wizard is closed, because the command waits for the DeviceSetup process to exit. The app should stay responsive while the wizard runs and still notice when it closes, so it can be launched again afterwards.

Right now the command starts _karnakDeviceSetupPath with Process.Start. It then sleeps for one second, scans Process.GetProcesses for a process named "DeviceSetup", and calls WaitForExit on the first match before clearing _alreadyLaunched. All of this runs on whatever thread invoked the command. For a view model command that is probably the UI thread, so the window hangs for the whole life of the wizard. I move the sleep, the scan and the wait into Task.Run, so Process.Start still fires right away and the command returns at once. I prefer this to setting EnableRaisingEvents with an Exited handler, because the code waits on a separately found "DeviceSetup" process rather than the one Process.Start returns. Keeping the scan as it is keeps that behaviour unchanged.

Edge cases: _alreadyLaunched is now reset on a thread-pool thread. If anything bound to the UI reads it, or raises property changes from it, that still needs a look, and the flag may need to be volatile or marshalled back. If no matching process appears within the second, the flag is never reset, the same as now. A test should check that the command returns before the wizard closes and that _alreadyLaunched becomes false once it exits.